In the plan builder, using the edit dialog to create a new entry does nothing: pressing Save closes without adding anything to the plan. Saving from a fresh dialog should add a new entry, and an information-type entry when the dialog was opened from the info tab.

Right now the Save handler in PlanBuilderWindow only copies the field values (Kategorie from txtKat and the others) into itemToEdit when it is not null. The comment assumes the list already holds that object. When the dialog is opened for a brand-new entry, itemToEdit is probably null. The null check then skips everything, so the typed values are dropped and AktuellerPlan never gets a new item.

The fix is to create the item at the start of the Save handler when itemToEdit is null and append it to AktuellerPlan. The existing in-place assignment then fills it the same way as an edited item, and the field-copying code is not duplicated. isInfo picks the type: a PlanItem with ItemType "Information" when started from the info tab, else a default PlanItem. I add only on Save, so Cancel still leaves the plan untouched.

A test should check that Save from a new dialog adds exactly one entry with the entered values and the right ItemType, that Cancel adds nothing, and that editing an existing item changes it without adding another.